The partition type enum is being tidied up: it no longer lives inside PackageDefinition as PackageDefinition.PartitionType, and its members drop the upper-case naming, so CHUNK becomes Chunk. The package-creation tool still refers to the old nested, upper-case form in several places and has to follow. Chunk-versus-DLC handling must behave exactly as before.

In this tool, partition.Type is compared against PackageDefinition.PartitionType.CHUNK in three places. The first builds the file name, "chunk" or "dlc" followed by the index plus ".rpkg". The second picks the resource collection, graph.Chunks or graph.DLCs, at partition.Index. The third decides whether a chunk's resources join allResources, which is what lets earlier chunks own shared resources. With the enum's new placement and member names, those references no longer compile. The fix is to write PartitionType.Chunk in each of these places, probably resolved through a namespace import, since the code names the type without qualifying it.

The logic itself does not change. Chunk still maps to the "chunk" prefix and to graph.Chunks, and anything that is not Chunk still counts as DLC. I should check whether PackageDefinition.Partition stays nested the way GetPartitionMD5FileName uses it, and find every other user of the old name in the project. A test should pin down the file names, chunk0.rpkg and dlc2.rpkg. It should also check that a resource shared by two chunks ends up only in the earlier one, while DLC partitions do not add to allResources.